In the dTRANS T07 SIL activation wizard, pages that OnCurrentPageChanged leaves without Next already enable Next as soon as they are shown, before the device's values reach them. Next should only become available once the page has been refreshed, so the user never confirms stale values.

When no step is running and there is no press, or the press is a Refresh, the code enables Next whenever the page is not SILStartPage or a button is present. So on every other page, a plain calculation (the wizard shown, or its page or an argument changed) turns Next on before the device's values have arrived. Only the start page waits for the Refresh. That is inconsistent, and it lets the user move on with values the device has not confirmed, in a wizard whose page path depends on what the device answers.

I plan to make the Refresh the only trigger for Next. Next is enabled when button is non-null. The no-press branch becomes just the start page's one-time refreshSILSettings, guarded by refreshCounter == 0. Special-casing more pages would spread the rule around. Tying it to Refresh gives every page the same behaviour. The comment needs rewording to say this. Tests should refresh each page before pressing Next, then walk the whole wizard forward and back for several sensor setups, checking the pages visited and the SIL commands sent.